The code that looks up the localized pack in GetUIText, and the same lookup in the manual window and manual button scripts, is hard to read. It uses one-letter or misleading names, redundant casts and throwaway temporaries. It should be readable and consistent across the three places without changing behaviour.

Right now GetUIText finds the GameData object. It builds the pack key from gamemode plus language, finds a PacksContainer, fetches the pack GameObject and reads its UIPackManager. If that manager is non-null, it sets the label from UI_Code. Otherwise it logs "Manager null!". The locals are named g, c, f and m, and the generic FindObjectOfType<GameData>() already returns GameData, so the "as GameData" cast does nothing. The manual window script has the same pattern with _cont, _manager and _m3, plus a redundant "as PacksContainer". ManualButtonScripts names its ManualPackManager "UI", which is misleading. I'll rename these to gameData/packs/pack and _packs/_manualPack/manualPack, drop the casts, and chain getPack(key).GetComponent<...>() so there is no intermediate GameObject.

This should stay a pure readability change. GetUIText still uses a scene-wide FindObjectOfType for PacksContainer, while the manual scripts take it from the GameData object, and I'm leaving that difference as it is. Each pack still gets the same null handling it had before. A quick check that labels and the manual text or URL still resolve for each gamemode/language key is enough.